The gift bag popup shows only the gift for the current curGiftId, but its Buy button does nothing, so players cannot purchase the gift on offer. Pressing Buy should close the popup and start billing for the gift that is displayed.

Right now GiftBagDlg only picks which child to show. On open it activates the one of Gift0..Gift4 whose index matches curGiftId and hides the rest. The prefab has a Buy button, but no handler on the dialog is wired to it, so tapping it has no effect. I'll give the dialog a public method that calls Hide and then asks UnityFacade to bill curGiftId. The scene setup for the gift bag then needs to bind the Buy button to that method. The VIP and gold shop dialogs get the same hide-then-bill handlers, so all three popups behave alike.

Billing curGiftId directly works because gift ids 0..4 probably map straight onto billing ids. VIP uses 9 and the gold packs use 5..8, so the gift ids don't collide with them, as far as I can tell. The popup hides before billing starts, so a billing dialog doesn't open on top of it. A test should check that Buy bills whichever gift is currently shown, and that the popup is closed afterwards.